The code that builds equality filters and signals insert or update operations uses inconsistent names for the same concepts across managers and Sage versions. Some managers say "Egal", others "Equal", and the operation kinds appear as "Insert", "Update" or "Modification" depending on the file. The shared enum definitions now use one vocabulary, so the bank account manager for 100C V5 (and its siblings) no longer compiles. I want every manager aligned on the shared names, with behaviour unchanged: same lookups by bank, Id, abbreviation, cbMarq and EB_No, and the same Sage display refresh after insert and update.

Right now the CompteBancaire manager builds every filter with a CriteriaComparison using ComparisonOperator.Egal. That covers GetListByBanque, GetById, GetByAbrege, the cbMarq read-back after insert, and the two EB_No lookups in the helper that throws "Le compte bancaire ... n'existe pas !" and in F_EBANQUEExiste. After an insert it calls RefreshSageCompteBancaireDisplay with OperationType.Insert, and after an update it passes OperationType.Update. The I8_01 sibling uses ComparisonOperator.Equal and OperationType.Modification, and the Banque manager uses Equal, Insert and Update. So two spellings of equality and three names for the operation kinds exist across files that should describe the same thing.

The cause is that the shared enums are being settled on one naming. Equality becomes ComparisonOperator.Equals. The operation kinds become OperationType.Insertion and OperationType.MiseAJour, which fits the French naming used elsewhere, such as Abrege and the exception messages. Any call site still using an old name stops compiling, and this file is one of them.

I could leave the old members in the enums as obsolete aliases with the same underlying values and switch call sites over time. That would make the vocabulary less consistent, not more, and the aim is one name per concept. So I rename every call site directly. The edit in each place is mechanical: same property name, same value, same enum meaning, only the member name changes. The read-back logic stays exactly as it is, including the case where the cbMarq lookup finds nothing and compteBancaire.Id keeps its previous value.

Two things need a look. First, an enum member called Equals sits next to the Equals method that every type inherits. I have to confirm that ComparisonOperator.Equals resolves to the enum value at these call sites and that the hiding warning is not treated as an error in the build. Second, if OperationType or ComparisonOperator values are stored or serialized anywhere, for example through tracking info, the underlying integer values must stay the same after the rename. In particular, Update and Modification merging into MiseAJour must not shift the numbering of other members. Whatever mapper turns ComparisonOperator into SQL probably switches on the member, so it also has to use the new name, as do Mapper.MapCritereParam paths used by Banque.

Beyond this file, every manager in every version assembly (100C V5, V7, I8_01 and any others) has to be swept for Egal, Equal, Insert, Update and Modification on these two enums. Only then does the solution build. The Gecomaes collaborateur manager is one example: it combines two Equals comparisons under a logical And.

Tests should pin down the following. GetById, GetByAbrege and GetListByBanque still return the matching rows and still return null or empty when nothing matches. After an insert, Id comes from EB_No of the row found by cbMarq, and the refresh receives Insertion. After an update, the refresh receives MiseAJour. The EB_No lookup still throws the same ArgumentException for an unknown number. A test on the criteria translation should confirm that Equals still produces an equality comparison.